The game-time display breaks when the time value is a whole number or rounds to one. In that case the fractional part comes back as the integer part, or an exception is thrown for zero. A value with no fractional part should yield 0, so the displayed time stays correct.

`FractionalPart` formats the value with "#.##" in the invariant culture and parses whatever follows the first ".". When the value rounds to a whole number, the string has no point. For example, 12.0 or 12.999 becomes "12" or "13". `IndexOf` then returns -1, so `Substring(0)` hands back the whole string, and the method reports the integer part as if it were the fraction. For 0 the format yields an empty string, and `int.Parse` throws.

I keep the existing string approach and its rounding rather than switching to arithmetic on the double. The documented results, 25 for 12.25 and 5 for 12.5, come from that string form, and callers probably rely on them. So I only look for the point and return 0 when it is missing, and I update the summary to say so. The callers in `calculateTimeValeus` still need a look to confirm that 0 is handled sensibly there. A test should pin 12.25 to 25, 12.5 to 5, and 12.0, 12.999 and 0 each to 0.